When a radio file is saved and reopened, scan lists with two-digit channels come back wrong. Channels 10 and 11 return as the single digits 1, 0, 1, 1. Saved channel lists should reopen with exactly the channels that were saved, on every radio model form.

Right now the parameter writer builds each scan-list line by adding the channel numbers one after another with no separator. That covers AvailableCHlist, CHMemberlist and SpecifiedCHlist. The list 1, 12, 3 becomes the label plus "1123". When the file is read back, the reader can only split that string digit by digit, so any channel above 9 breaks apart. The A1D test even records this today: 10 and 11 reopen as 1, 0, 1, 1. I could give every entry a fixed width, but adding "," after each number is simpler and does not depend on a maximum channel count. The reader side probably needs to split on the comma and drop the trailing empty entry. I still need to check how it parses these lines now, across every form.

The same writer loop exists for each model: A1D, A2D, A2DA, A5D, A9D, A9DA, A10D and A12D. All of them have to change together. The existing tests that expect "CHMemberlist_123" or "255123" will need the comma form instead, such as "CHMemberlist_1,2,3," and "255,1,2,3,". For each form, the test should save, reopen and compare the member, available and specified lists. It should use lists that contain two-digit channels and the 255 entry.